The `transportation` property on `EventProcedure` names its vehicle type with the bare name `Transportation`, and the same pattern shows up across the binding files. That bare name may resolve to the wrong type, or fail to resolve, when more than one `Transportation` is in scope. The property should always read as the map-event vehicle type.

Today the `transportation` getter reads the native pointer at the field offset. It returns null for zero and otherwise asks `Il2CppObjectPool.Get<Transportation>` for a wrapper. The property type, the local `result` and the generic argument all rely on the bare name `Transportation`. That probably breaks or binds to the wrong type once another `Transportation` is visible. The same problem appears in other files that are changing alongside this one: `Condition`, `MonsterData`, `BattlePlayerData`, `CommonPopup` and `SavePopup` are all getting full namespace qualifiers. I will spell out `Last.Map.Event.Transportation` in all three places.

I prefer full qualification to a using alias or a reordered import because it keeps each accessor self-contained and matches the fix in the other files. The runtime behaviour does not change: the null check and the pool lookup stay as they are. The setter and any callers that still say `Transportation` need a look. A compile check is the main test. A runtime check should confirm the getter returns a `Last.Map.Event.Transportation` wrapper, and null when the field is empty.